The title screen's fade-in tweens pass their numeric arguments to iTween.Hash as double literals cast to float, such as (float)0.3. That is noisy and out of step with the cleanup going on elsewhere in the codebase. The delay, from, to and time values should be written as plain float literals so the code reads cleanly. Timing and fade behaviour of the title background and logo must not change.

Each title-sequence animation builds an iTween.Hash whose "from", "to", "time" and sometimes "delay" entries are written as casts like (float)0, (float)1, (float)0.3, (float)0.6 and (float)0.9. The values are right. The casts are only an indirect way to get a float, and they clutter the argument lists. Writing 0f, 1f, 0.3f, 0.6f and 0.9f makes each element a float directly. The hash stores these as boxed objects, so iTween probably still sees a float, as it does with the cast. 0.3 and 0.3f should also give the same float, since a compile-time constant cast to float is rounded to the nearest float, just as the f literal is. The "easetype" entry and the onupdate lambdas that set CanvasGroup.alpha from (float)value stay as they are.

This belongs with the same tidy-up in other files: a local that is declared only to be returned is being folded into the return, a pointless CastUtil.GetInt wrapper is dropped, and an unused bet_max local goes away. Nothing else has to change for this file. A behavioural check would confirm that the background and logo still fade from 0 to 1 with the same delays and durations, and that the float values still match the onupdate's (float)value unboxing.